Several actions in this controller still reach the database through the `bll_sys.DbHelper` object and build their replies with the `JSON.Serializer` helper. Most other controllers are moving to a single data-access helper that is available to every controller. Until this one follows, it keeps a dependency on the `bll_sys` business-layer object and on a serializer nothing else will use.

The actions should run the same queries against the same database through the shared helper and serialize their replies with Json.NET. Callers should see the same codes, messages and data.

This file has four actions whose database access needs replacing:

- One deletes a `LotteryTicketItem` row by the `id` request value. It answers 401401 when at least one row is affected and 401402 otherwise.
- One returns every `WorkBenchBill` row.
- One returns `WorkBenchTeam` rows filtered by optional conditions and ordered by `paixu`.
- One lists every `WorkBenchTeamModule` left-joined to the team's rows for a given `sign`, with a `switch` bit column that the loop then sets.

All four go through `bll_sys.DbHelper.ExecuteSql` or `bll_sys.DbHelper.Query`. All four end with `Content(JSON.Serializer(msg))`.

The need comes from the wider move to one accessor. The other controllers are dropping `DataAccess.Helper`, `DIBll`, `userService.GetDataSetBySql` and per-user `DbHelperSQL` instances in favour of `DALHelper`. Doing the same here removes this file's reliance on the `bll_sys` object.

I will swap only the accessor and the serializer:

- `DALHelper.ExecuteSql` and `DALHelper.Query` replace the `bll_sys.DbHelper` calls.
- The SQL text stays as it is, including the `SqlText` wrapping of request values.
- The result codes and the `try`/`catch` that copies `ex.Message` into `msg.Msg` stay as they are.

For serialization I call `Newtonsoft.Json.JsonConvert.SerializeObject(msg)` directly, not another local wrapper. That drops one more homegrown helper and gives a well-known output format. Other files in this change use `JsonHelper` or `DataToJson`, so this is a choice of convention, not the only option. I still need to confirm Json.NET is referenced by the web project.

The risky part is the output shape, because the front end parses these replies.

- **Shape:** Json.NET writes a `DataTable` as an array of row objects keyed by column name. I need to check that the old `JSON.Serializer` produced the same shape and used the same property casing for `Code`, `Msg` and `Data`.
- **Nulls:** the module query yields a null `paixu` for modules without a team row, and Json.NET emits `DBNull` as `null`.
- **Booleans and dates:** the `switch` column becomes a JSON boolean. Any datetime columns in `WorkBenchBill` come out in ISO form, which may differ from what the old helper wrote.

I also need to confirm that `DALHelper` connects to the same database that `bll_sys.DbHelper` did. Otherwise the `WorkBench*` tables might not be found.

Tests should pin down:

- The delete action returns 401401 for an existing id and 401402 for an id that matches nothing, including a missing id, which is compared as an empty string.
- The bill and team actions return `Code` 401401 with `Data` as a JSON array of row objects, and the team rows keep their `paixu` order.
- For a sign with only some modules configured, the module action returns every module, and those without a team row are marked disabled with `switch` false.
- A query failure produces a serialized reply carrying the exception message.